The shift-exchange day view, along with a few other views and a UI test, uses names that are misspelled or cryptic. The mobile layout field is spelled with an odd capital B, and several locals are abbreviations or misleading names. This makes the code harder to read and search. The names should read clearly and consistently, with no change in behaviour.

In ShiftExchangeDayView the private StackLayout that holds the phone layout is named ShiftExchangeMoBileView. It is built in the constructor-side layout code: a ListView bound to MobileViewData, set to fill and expand, hidden at first, and added to the page. A separate partial of the same class switches visibility between it and ShiftExchangeTabletView based on Device.Idiom. Since the field is private but shared across both partial files, renaming it to ShiftExchangeMobileView means updating the declaration, every construction and property line here, and both branches of the idiom check in the other partial. If one spot is missed the build fails, which is useful: the compiler confirms the rename is complete. No binding path or string refers to the field name, so nothing at runtime depends on it.

While I'm at it I'm fixing other unclear names in the same area: di, dni and ai become dateInner, dayNameInner and acceptInner; tas becomes availableShiftCount; temp becomes item; the message-list local becomes message; and the test's list becomes screen. These are all locals, so behaviour stays the same. A successful build and the existing UI test passing cover it, so no new test is needed.